When writing a dump file to SQL fails at the outer level, for example on a connection error, the dump is meant to be kept in a SqlFailed subfolder for another attempt. If a file of the same name is already in SqlFailed, the dump is quietly left where it is. The caller is never told the file could not be set aside. Instead, that name clash should reach the caller as an error, and the file should stay in place. The failure must still always be logged and recorded in the registry, including when the dump file is already gone.

In the catch block of WriteXmlToSql, the code builds a FileInfo for backupDumpFilePath. It moves the file into a SqlFailed subfolder only when three things hold: the file exists, it is not already inside SqlFailed, and no file of the same name is already in SqlFailed. After that it writes the error log, the error-log entry for the domain and the "Connection failed on : ..." message under "Changes"/"DT_INST" in the registry. The File.Exists guard is there only so the move cannot throw before the logging. The cost is that a name clash is silent: the dump stays in the main folder and nothing tells the caller it was not preserved.

I would rather have the clash surface, so I am reversing the order. The WriteLog, WriteErrorLogs and WriteLogToRegistry calls move to the top of the catch. Then I drop the File.Exists check on the SqlFailed target. When the name is taken, File.Move throws an IOException out of the catch. By then the failure is already recorded, so the throw no longer hides it. The caller probably logs whatever escapes, but I should confirm that before relying on it. Renaming the file with a suffix is another option, but it would pile up copies and change what a retry picks up. Keeping the guard, which is what the present code does, is exactly the silence I want to remove.

The edge cases follow from the remaining conditions. A file that no longer exists fails fInfo.Exists, so nothing moves and nothing throws; the failure is still recorded. A file already in a folder ending in SqlFailed stays put, so nesting never deepens. Creating the SqlFailed directory works as before. The comments need rewriting, because the old one promises the move cannot throw before logging.

The existing test needs updating. It should first call WriteXmlToSql again after the dump has already moved, which leaves nothing at strDump, and check that the registry value still starts with "Connection failed on : ". Then it should recreate strDump, clear the registry value and assert that the call throws IOException. Finally it should check that strDump still exists and that the failure was recorded anyway.